When the RenleDor mapping database cannot be reached, the test only checks that opening the connection fails. It does not check what the import does next. We need the test to show that the analytical model update stops on its own. It should return false and show the user the message "Error connecting to the RenleDor Revit Family Mapping Database. Import aborted." It must not carry on or crash. Otherwise this user-facing failure path can regress without anyone noticing.

The test at present asserts that OpenDatabase(null) succeeds with the default settings. It then passes an explicit connection string that points at 127.0.0.1 port 1 with a 2 second timeout, and asserts that this fails. That covers the low-level call only. The import path probably reads the connection from Settings.Default.RenleDorMappingConnection and not from an argument, so an explicit string never reaches it. To drive the real import into the failure, I set the setting itself to the unreachable string, call OpenDatabase(null) to confirm it now fails, and restore the original value in a finally block so that later tests still see the working connection.

To get the abort behaviour, I build a new project document and create MelriLix.AnalyticalModelUpdate through reflection from the SharedFunctionClass assembly. I do it this way because the type is probably not public to the test project. I pass the constructor arguments positionally, including the version "2023", and then invoke UpdateModelWithRevisedMSMember. The error dialog would block the test, so I register a Modal.Answer handler. It reads the private msgbox_text field off the form and then presses "OK". The test should pin down that the method returns false and that the captured text is exactly the abort message. If the field name is ever renamed, the null-conditional read leaves the message null, and the equality check fails loudly.